Some UI labels read awkwardly. The desktop region editor's context menu offers "Add vertical splitter", which leaves the user to work out what a vertical splitter does to a region. The alarm service's events window is titled "Events protocol", which is not a natural English name. The wording should describe what the user gets: "Split into left and right" and "Event log". The UI tests that look up or assert on these strings need to follow the new wording.

The test for the region editor opens the form, counts the DesktopRegionEditorControl instances, and right-clicks the first region by calling OnMouseUp through reflection. It reads the m_contextMenu field, picks the MenuButtonItem whose Text equals "Add vertical splitter", clicks it through its HostItem, and records the region count again. The lookup uses First on the exact text. Once the menu entry is relabelled "Split into left and right", the old string matches nothing and First throws. So the lookup and the comment describing the click both have to use the new caption. The same applies to the alarm window tests, which now expect the title "Item1.Event log" for both the window and the tab.

I am keeping the match on visible text rather than switching to an item name or index. That way the test still pins the user-facing wording, which is the point of this task. The label itself is probably defined in the editor's resources or menu setup, and that needs a look so both sides agree. The facts checked stay the same: regionsBefore and regionsAfter should still show that the split adds regions, and the outline form should still appear afterwards.